Armor repair on ships hands back the wrong number of leftover points whenever the points overshoot a facing's maximum. The surplus should be the repair pool less what was actually needed to top that facing off. Right now it can be a value from some other facing, so repairs run too long, stop too early or go negative.

When the points overshoot, the repair loop sets the chosen facing on `bestPiece` to its MaxArmor and then resets `repairPoints` to `maxArmorAtFacing - bestArmor`. That is wrong in two ways. First, `maxArmorAtFacing` holds whatever facing was examined last, not necessarily `bestFacing`, so the two values can belong to different facings. Second, even when they match, the result is the gap that was filled, not what is left over. The remainder should be the old pool minus the amount consumed, and `bestGap` already holds that amount for the chosen facing. So I'll subtract `bestGap` from `repairPoints` and not recompute anything from the stale loop variables. The stale-variable comment goes, and the header comment should say the gap is taken from the pool.

The other half of the port has the same formula with `changeHP` and `LowestDiff`, so I'm fixing both together. A test should repair a piece where the best facing is not the last one checked and the pool exceeds its gap. It should check that the facing reaches MaxArmor and that `repairPoints` equals the pool minus that facing's gap. It should also cover the case where the pool is at or below the gap, where the pool should still come out at zero.